On the negentienmaal form, pressing the 0 button does nothing, and after a right answer the hints stay up and the next exercise never appears in the results column, because Timer4000 never acts on its ticks. Both should work so a pupil can finish the sets.

Timer4000_Tick and Klik0_Click have the right event signatures and full bodies, but they carry no Handles clause. In VB a Private Sub is only connected to an event through Handles or an AddHandler call. Nothing connects these two, so their logic is never reached. The fix is to add Handles Timer4000.Tick and Handles Klik0.Click. I prefer this over AddHandler calls in the constructor or Load because the other digit buttons, mnAuteur and the new Timer100_Tick are being wired with Handles in the same way.

Handles needs Timer4000 and Klik0 to be declared WithEvents, which the designer file probably does, but I still need to check. I also need to check that no AddHandler elsewhere already wires either sub, or it would run twice per event. Timer4000 turns itself off first, so one start should still give exactly one tick. A test should press 0 while a counter holds a step ending in 2 or 4 and check that it moves to the step ending in 3 or 5. It should also start Timer4000 and check that the next exercise text appears for the lbTel3 and lbTel6 sets.